In the 9GAG controller, the helper that decrements a timer is named as if it reports time still left. Its callers, though, treat its result as "the time has run out". The name reads backwards at every call site. It should say what it answers, without changing how the target appears and hides.

In Update, TimeRemaining(ref TimeToAppear) gates the disappear countdown, and its result for TimeToDissapear is stored in isOver, which drives PotatoObj.SetActive(!isOver). The comment above confirms the intent: the disappear timer starts only once the appear timer runs out, and the target hides when that one runs out too. So a true result means "up", not "remaining". The name invites someone to flip the condition and break the sequence. I'd rather rename the helper to TimeIsUp than invert its return value, because inverting would force negations at both call sites and touch behaviour for a naming problem.

The helper has no access modifier, so it is private in C#. Both call sites are in Update, so the rename is local to this class. I still need to check that nothing reaches it by string, such as Invoke or SendMessage, since a string reference would fail only at run time, not at compile time. Behaviour stays the same, including the fact that the fields themselves count down and use up the inspector values. A check should confirm the target stays hidden until TimeToAppear elapses, shows until TimeToDissapear elapses, and then hides.